Nothing checks what the item grid's cursor does when the grid is refilled with fewer stacks than before. A cursor left past the end would point at nothing or break navigation. The cursor should land on the new last item, and that should be verified.

The existing tests drive the grid through the ItemGridJob helper. They call Setup, fill ItemGridJob.Grid from the bag's main item collection, select the view with EventSystem.current, and read back the string that ItemGridJob.Move returns. They cover navigation and page output, but none replaces the stacks with a shorter list while the cursor sits deep in the grid. I need to confirm how SetItemStacks handles that index. This change touches only this test file, so the test pins whatever the grid code does today and guards against regressions.

The scenario moves Down and then Right so that Move reports "Right -> 4 ", which puts the cursor well past the second slot. Then SetItemStacks gets only the first two stacks, via Enumerable.Take. A Move with MoveDirection.None reports the current position without moving, so it should start with "None -> 1 (Plum_Name". That means the cursor is clamped to index 1, the last remaining item. It is not reset to 0 and not left at 4. I match with StartsWith so the rest of the line can change without breaking the test.